This editor class has a public method whose name is misspelled ("Enity" instead of "Entity"). Several methods also use local variable names that mislead the reader. A field collection is named as if it held a single enterprise field. The two field-mapping fetch paths name their result arrays differently. A loop over field mappings reuses `cmv`, the name used elsewhere for a module version. I'd like the method name spelled correctly and these locals given consistent, accurate names, so the code is easier to read and search. Behaviour must stay exactly the same.

The method that clears the per-entity field cache for a module version is declared as `ClearMVEnityFieldCache(CModuleVersion mv, CWMMVEntity mve)`. The typo makes it hard to find when searching for "Entity", and it sits oddly beside names like `ClearFieldsCache` and `GetEntityByName`. I'll rename it to `ClearMVEntityFieldCache` and leave its body untouched. That body keeps its existing arrangement, where each step has its own catch so a missing key in one step doesn't skip the later ones.

The local names are the bigger readability problem. In the field-add code and in `Field_Delete`, the result of `GetFields(...)` is a `CWMEnterpriseFieldCollection`, but it's called `cwmef`. That reads as "enterprise field", which sits awkwardly beside `Field`, the actual `CWMEnterpriseField`, in the same method. I'll call it `cwmfc` throughout both methods. That covers the `Contains` check, the `Add`, the indexer that fills `ret` and looks up `Field`, the null check, and the `Remove` call.

The two field-mapping retrieval paths have the same kind of problem. The synchronous one stores `_EMSS.getFieldMapping(...)` in `wmef`. The callback stores `_EMSS.EndgetFieldMapping(ar)` in `wefmcmm`. Both are arrays of `WmFieldMapping` iterated as `wefm`, so one name for both, `wefma`, makes the parallel easy to see. In the callback, the loop that marks existing mappings with `Purge = true` names its `CWmFieldMapping` variable `cmv`. Nearby code uses `cmv` for a `CModuleVersion` (for example `cmv.WMMV`, `cmv.WMMVG`), so a reader can easily mistake what is being purged. I'll rename it `cwfm`. The null guard (`if(cwfm != null)`) and the `continue` on a null collection stay exactly as they are.

All the local renames are confined to their own method scopes. I need to check that the new names don't shadow or collide with anything already declared in those methods. `wefma` is new in both fetch paths, and `cwmfc` and `cwfm` are fresh. The compiler will catch any collision anyway.

The public rename is the one with reach beyond a single method. Any caller of `ClearMVEnityFieldCache` has to switch to the new name. Callers elsewhere in this class are probably the main users, but I still need to search the whole project, and anything outside it, for the old spelling. That includes string-based lookups, which the compiler won't flag. I could keep the old name as an obsolete forwarder, but that keeps the misspelling in the public surface. Since nothing here suggests outside consumers, a clean rename looks better, provided the search comes back empty apart from callers I update.

Nothing should behave differently, so tests only need to confirm that. The project must build with no remaining references to the old method name. Existing coverage for adding a field should still pass, including the "FieldExists" exception when the name is already present. Deleting a field should still remove it and clear the fields cache. The field-mapping refresh should still mark stale mappings for purge and rebuild the collections per `enterpriseEntityName`, through both the synchronous path and the `EndgetFieldMapping` callback.